A GlobalPosition written as text cannot be read back. Parse ignores its input and returns an empty position, and ToString formats the longitude in the current culture. Positions saved with a project should come back with the same latitude and longitude on any machine.

Right now ToString writes the latitude with the invariant culture, then the Coordinate_Seperator text from SOLangResources, then the longitude in whatever culture is current. Parse throws its input away and returns a default GlobalPosition. Anything that relies on Parse gets zeros back. Under a culture that uses a comma as the decimal mark, the longitude would not even match the latitude's format. The saving code now counts GlobalPosition as a value written as text, so the read path probably needs a working Parse. That path still needs a look.

I'll write both halves with CultureInfo.InvariantCulture. I'll take the separator from the new "Coordinate_Seperator".GetResource() lookup, which maps to ", ". That way ToString and Parse share a single source for it, instead of Parse hard-coding a literal that could drift from SOLangResources. Parse splits on that separator string with StringSplitOptions.None and parses both parts as invariant doubles. This needs a using for System. Because invariant numbers use '.', a comma-space separator cannot clash with the digits, including negative values. A test should pin a round trip of Parse(ToString()) under a comma-decimal culture, with negative and fractional coordinates.